The loop subdivision test, LoopSubdivisionSplitsTrianglesAndWeights, invokes the component by the short script name "Subdivide". The test script should instead call the component by its full name, SubdivideMeshAndWeightsLoopComponent, so the test exercises the loop subdivision component unambiguously and keeps passing however the name "Subdivide" ends up being resolved.

The test builds triangle and quad objects, then runs four script lines that all call "Subdivide": one with Weights=[0, 1, 2, 3], one with the same weights plus Interpolation=false, one on the quad mesh with Level=2, and one with a short Weights=[0, 1]. It then checks the interpolated weights for "l", a face count of 8, and a vertex colour value. The lines shown don't tell me how Host.Run maps "Subdivide" to a component. If that short name is an alias, or another subdivision component could also answer to it, the test isn't clearly pinned to the loop component it is named after. I'll probably have to check how names are resolved.

The fix is to use SubdivideMeshAndWeightsLoopComponent in all four script lines and leave every argument and assertion as it is. Changing only some lines would leave the test mixed, so I'll switch all of them. Since the expected weights, the face count of 8 and the colour value of 212 stay the same, the test should pass as it did. That is the check that it is still calling the same component.